A digital I/O point set to "Input Triggers Serial Output" that triggers on every system and every platform loses its name after a download and upload round trip. Its lists fill completely and are sent without terminators, and the upload then misreads what follows them. The name should come back intact, with no error messages.

When the parser reads the digital I/O section, each trigger list is read until a terminator or until the loop reaches Indicator.MaxSystems or Indicator.MaxPlatforms entries. After each loop the parser always runs i++ to step over the terminator. A full list has no terminator, so that step skips one real byte. Everything after it is then misaligned, and the name comes back wrong. The fix is to keep j in scope after each loop and step past a terminator only when the loop stopped early, that is, when j is below the maximum. I am not changing the encoder to always add a terminator, because that would change the wire format the device expects.

On the sending side, one mode branch pads the packet with three PacketEarlyTerminateToken bytes and then also encodes m_name. That probably writes the name twice if it is also written after the mode branches, so that call comes out. The shared name write still needs a look to confirm. The test should fill both lists (it adds four systems and four platforms), set the name to "Gate", download, change the name, and upload. It should then assert that the name is "Gate" again and that app.Messages is empty.